The detailed advance-payment (avans) statement reports are built by a family of versioned report builders, from the 1_11 builder through 2_02. They are currently fed the working year taken from the current year/month context. The report builders now need the full funding-source nomenclature in that position instead. Every UI version branch, plus the per-education-level detail report, should supply the funding sources from the shared application-wide accessors that the rest of the code is moving to. That keeps the reports compiling against the builders and consistent with the other forms and declarations.

Today, when the advance statement detail report is requested, the code switches on the UI version. For each branch it calls SearchRaport with idStatAvans and the first element of surseFinantare, then hands the resulting rows to the matching StatAvansManagerRaport_x builder. The builders are 1_11, 1_14, 1_15, 1_17, 1_18, 1_19, and 2_02 in the default branch. The third argument in every one of these calls is CurrentContext.CurentAnGmContext.AnValue, the year of the working period. The per-education-level report follows the same pattern through GetRaportStatAvansNiveluriDetalii, which passes AnValue followed by LunaValue.

The need comes from the report builders. Their third parameter is probably being reworked to take the funding-source nomenclature list rather than a year value. The builders presumably use that list to resolve funding-source names or rows while laying out the report. The selected surseFinantare, which is also passed, would not cover every source. Other parts of the code are already switching from ad-hoc context and static access to the central Globals accessors. The load of the funding-source combo in the "alte drepturi" form, for example, now goes through Globals.GetSurseFinantare(). So I should source the nomenclature the same way here, not reach into GenericClass.GeNomenclatureData().SursaFinantare or build the list locally in this manager.

I considered keeping the year and adding the nomenclature as an extra parameter. That would mean touching every builder's signature twice and leaving an argument the builders may no longer read. Replacing the argument in place keeps the calls the same shape. It also keeps the remaining arguments in their current order: surseFinantare, the null in the default branch, categoriiAngajare and persons. The risk is a silent mismatch, so I have to confirm each versioned builder's third parameter now expects the nomenclature type. A leftover int parameter should then fail to compile rather than misbehave.

In the education-level report, only the year argument changes. LunaValue still comes from CurrentContext.CurentAnGmContext, and I leave it alone, because the builder presumably still needs the month. I should check whether that builder uses the year anywhere else. If it did, dropping AnValue would lose information, and the year would then have to come from the statement itself. The other calls stay as they are: SearchRaport with surseFinantare[0] and SearchNiveluriRaport with the full filters. An empty surseFinantare would still fail at the index, as it does now. This work does not address that.

Beyond this file, the builder classes for every version must accept the new parameter type. Any other callers of GetRaportStatAvansDetalii or GetRaportStatAvansNiveluriDetalii need the same argument. It is also worth confirming that Globals.GetSurseFinantare() returns a list already loaded for the current database context. The advance report can be opened outside the forms that normally prime the nomenclatures.

A test should build the detail report for one UI version from each branch, including the default 2_02 path, for a statement with several funding sources. It should check that funding-source labels and groupings match the nomenclature. The education-level variant should still produce month-dependent output for the month in the context. It is also worth pinning that a statement whose sources are not among the selected filter still resolves names correctly.